A folder entry that sets useServiceCredentials but not folderMustExist never gets service-account rights applied, so optional folders are left without them. Service credentials should be honoured whether or not the folder must exist. If the folder is missing, the rights should go to its closest existing parent.

Right now useServiceCredentials is true only when folderMustExist is also true and the attribute equals "True", compared case-insensitively with CurrentCultureIgnoreCase. The comment admits the outcome: a folder that need not exist never gets rights applied, even if it does exist, and the parent walk only checks that some parent exists. That coupling is the whole bug. The credentials flag should depend only on its own attribute, so I drop the folderMustExist term and keep the same null check and case-insensitive comparison. I also rewrite the comment to say rights land on the closest existing parent when the folder is missing.

What I still need to check is the code further down that walks up to the parent. It probably has to apply rights to that parent rather than just confirm it exists, and it must cope with a missing folder when folderMustExist is false. Tests should cover four cases with the flag on and folderMustExist false: the folder exists and gets rights, the folder is missing and its nearest existing parent gets rights, the flag is off and nothing is applied, and the attribute value is in mixed case.